The date-picker popup in the shared tool module has two problems. Under Mono the calendar draws no weekday or day numbers. It also ignores the date already in the field and opens on today. The field holds yyyyMMdd while the user is typing and yyyy/MM/dd when it is displayed. The calendar should be readable and should open on that date.

Today the routine builds a form around a MonthCalendar with the default font. It pre-selects a date only when Date.TryParse accepts the text box contents. Under Mono, text below 10.5 points leaves the weekday and day cells blank, so the calendar looks empty. I set the calendar's Font to 11 points, keeping its font family, and I do it before the control's Size is read into ClientSize so the form fits the larger calendar. The date fields hold an 8-digit yyyyMMdd string while the user is editing. TryParse probably does not read that as a date, so the calendar falls back to today. Only the displayed yyyy/MM/dd form works.

I use TryParseExact with exactly those two formats and InvariantCulture rather than loosening culture settings. That keeps parsing predictable and independent of the machine's locale. Empty or garbage text still fails to parse and leaves the default date. The existing lookup test should confirm that the calendar opens on 2026/12/1 when the field holds "20261201", and that the picked date is still written back as 2026/12/24.